The layered-type configuration class that opening models use stores a type's name, unique id and depth. The framing tools that read type information cannot take it as it is. It should be easy to hand such a configured type to those tools as common type information.

The layered type class already holds TypeName, TypeUID and a settable Depth. The framing tools, though, work with a smaller description of a type: name, unique id and the depth it is chosen for, which is exactly CommonTypeInfoBase in the DefaultConfig namespace. I could make the layered type inherit from that base, and it carries no Revit-specific state or constructors, but I'd rather not tie its hierarchy to it. I'll add a small conversion method, ToCommonTypeInfoBase, that copies the three values into a new instance. That way the caller gets a detached object, and later edits to either side stay separate.

No new using is needed, since the layered types' namespace sits inside DefaultConfig. Callers that currently build the info by hand probably should switch to this method, and that still needs a look. A test should check that all three values carry over, including a null TypeName or TypeUID, and that a fresh object is returned.